When restoring DNS to DHCP fails, the UI still shows "Active DNS: DHCP Automatic", resets the DNS rows, and leaves the restore button disabled. The UI should reflect DNS settings that actually apply and let the user retry after a failed restore.

Right now RestoreDhcpBtn_Click disables restoreDhcpBtn and awaits DnsOptimizerService.RestoreDhcpDnsAsync. It then uses the success flag only to choose the ShowNotification style. Everything after that runs unconditionally, whatever the result: the activeDnsText label flips to DHCP and the lastDnsBenchmarkResult rows are reset. A failed restore therefore produces an error toast next to a label claiming DHCP is active.

I'll return right after the notification when success is false, so the label and rows keep showing the DNS that is still set. Because this path returns early, it also has to re-enable restoreDhcpBtn, or the user has no way to retry. I'm not trying to re-read the active DNS on failure. The previous text is still correct because nothing changed. The other handler, which wires restoreDhcpBtn.Click, also needs its message changed so it shows msg on failure rather than a hard-coded success string. A test should mock a failing restore and assert three things: the label is unchanged, the rows are unchanged, and the button is enabled again.